Reading `Data` on an occurrence response fails with an invalid cast whenever `Occurrences` holds anything other than a `List<Occurrence<T>>`, such as an array or another collection produced during deserialisation. `Data` should return the occurrences as a read-only list whatever concrete collection backs them.

Today `Data` does a hard cast of `Occurrences` to `List<Occurrence<T>>` and only guards against null. Any other runtime type throws `InvalidCastException` before the null guard is reached. That includes arrays, read-only wrappers, or whatever a serialiser or caller chooses. The declared type of `Occurrences` probably allows such values, so the cast is too narrow for what the property can actually hold.

I'll first try `as IReadOnlyList<Occurrence<T>>`, which covers `List`, arrays and most read-only collections without copying. Only when that fails will I fall back to copying into a new `List<Occurrence<T>>` through an `IEnumerable<Occurrence<T>>` cast. I keep the existing NullGuard throw at the end. Changing the declared type of `Occurrences` is the other option, but it would ripple into serialisation, so I'll leave it alone.

One edge case is a null `Occurrences`. It now reaches the `List` constructor, so I still need to check how that surfaces compared with the current `InvalidOperationException`.

Tests should cover a `List`, an array, and a plain enumerable that is not a list, such as one built with `yield`. The first two should come back as the same instance; the last should come back as an equal copy.